The tax-relief report does not show anything about the customer. The calculator behind it ignores the case, uses a fixed gross income of 10,000 and leaves the other figures empty. The printed table has hard-coded year headings that do not match the comparison, and the advantage cell is blank. The conclusion still reads "xxx €" and "yyy €". The report should compare the customer's own incomes, taxable income, taxes and social contributions in the year before and the year after the tax changes. It should state the real yearly and monthly advantage, because customers receive this document.

Right now the report's constructor builds a SteuerentlastungsRechner with no arguments and calls Berechnen once. Berechnen sets only Jahr1.JahresbruttoEinkommen, fixed at 10000. It subtracts Jahr2 from Jahr1 to get the Differenz and writes a fazit string containing "xxx €" and "yyy €". The table header says "2010" and "2011", and the last row is labelled "Liquiditätsvorteil ab Jahr 2010" with an empty difference cell. The two closing paragraphs are literal strings in the report, and the first one is the same placeholder sentence again. None of the calculated figures depends on this._fall, even though the report already holds it.

The calculator needs the case. I'll pass this._fall into its constructor and let it compute each year from the customer's data. The comparison is about the Bürgerentlastungsgesetz, so the meaningful pair is 2009 against 2010, not the 2010/2011 the header claims. I'll put those two years as public constants on the calculator, JahrVorher and JahrNachher. The report can then use them for the column headings and the "ab Jahr" label, so the years live in one place. For each year, Jahreswerte runs the existing Günstigerprüfung for that year on a deep copy of the case, with Prognosedatum moved to 1 January of that year. It then maps the sum of incomes, taxable income, ESt, Soli, KiSt and social contributions into a SteuerentlastungsRechnerDetail. The copy is necessary: otherwise re-dating the case would change the object the rest of the report prints. I prefer this to filling in the existing hard-coded income field, because any fixed input would still say nothing about the customer.

The calculator should build the sentence, not the report. Berechnen already owns Hinweis_Fazit, so I'll write the real advantage, the year and the monthly amount into it there. The report then prints Hinweis_Fazit instead of its own copy of the placeholder. The advantage is Differenz.SteuerGesamt. Because Differenz is Jahr1 minus Jahr2, a tax saving comes out positive. The same value goes into the fourth column of the last row. For the second paragraph I'll print the result's Hinweis_Fazit1, so the explanatory text comes from the calculator too. I still need to check where Hinweis_Fazit1 gets filled. The monthly figure is just the yearly figure divided by 12.

Other callers of the old parameterless constructor will stop compiling. I need to search for them and pass a case. The case's Familienstand and partner stay as they are in the report. Whether a married case is handled correctly by the Günstigerprüfung per year is up to that routine, and I should confirm it on a married case.

The test should use an employee case earning 4,000 € a month and check that both years show 48,000 gross. Taxable income should be lower in the later year, because basic health and care insurance becomes fully deductible, and the tax difference should be positive and equal Jahr1 minus Jahr2 of SteuerGesamt. It should check the 2010 income tax against the § 32a zone formula on the floored zvE. It should also print the document and assert that the euro-formatted advantage appears and that "xxx" no longer does.